The RENRONOR API calls create a new WebClient on each request and never release it. This covers the synchronous voting-session and takeover-queue fetches and the fire-and-forget async posts. The station process polls these endpoints repeatedly and runs for a long time, so the undisposed clients and their underlying resources pile up. Every client should be cleaned up once its request finishes, whether the request succeeds or fails, and also for async posts after their completion callback runs. Request behaviour, responses and error logging must stay the same.

Right now `getVotingSession` creates a `WebClient`, calls `DownloadString` on the `Station.VotingSession.LastActive` method URL, and deserializes the result. `getTakeoverQueue` also creates a `WebClient`, builds a `NameValueCollection` with `m` and `count`, calls `UploadValues` against `Station.Takeover.QueueAutomation`, and deserializes the UTF-8 decoded reply. Neither method ever disposes its client. The async posts complete in `async_finished`. That handler only logs `e.Error`, and it already has the finished client in hand as `wc`, but it never releases it either. `WebClient` is `IDisposable`, so each call leaves cleanup to the finalizer. That is wasteful for code that runs over and over.

For the two synchronous methods I wrap the client in a `using` block around the existing body. The outer `try`/`catch` stays where it is. A failed download, a failed upload or a failed deserialize still lands in the same `Logging.ErrorException` call, and `using` disposes the client before control reaches the catch. `response` is still declared outside and still defaults to null on failure, so callers see no difference. Moving the `count == -1` fallback to `Station.config.Takeover.QueueSongsToPull` inside the block changes nothing about how it behaves.

The async posts can't use `using`. The client has to stay alive until the upload completes, and disposing it right after starting the upload would probably interfere with the request in flight. The only point where the request is known to be finished is the completion handler, so I call `wc.Dispose()` in `async_finished` after the error check. That way any error is logged before the client goes away. The call sits inside the handler's existing try, so an exception from it is caught and logged by the same catch as other failures in the handler. I still need to check whether any other code hooks `UploadValuesCompleted` or reuses a client after the callback. If something reuses it, disposing it here would break that.

A test should confirm that `getVotingSession` and `getTakeoverQueue` still return deserialized responses on success and null on a network or parse failure, with the error logged. For the async path, it should confirm that the completion handler still logs `e.Error` when present and that the sender client ends up disposed in both the success and error cases.